The predicates that column filters and column options rely on are named after things they don't check. HasKeyMatchLambda, HasGroupExpression, HasSortExpression and HasCountExpression, for example, each test an unrelated option field. HasColumnInputExpression actually tests the staging-table-formula field. Reading ApplyColumnFilters or ApplyColumnOptions therefore says nothing about which option triggers which step, and there is a comment telling readers to ignore the names and look at the field instead. Each predicate should be named after the option it covers, with no change to behaviour, so that this code can be reviewed and extended safely.

As things stand, HasColumnFilters and HasColumnOptions OR together a long list of predicates, and ApplyColumnFilters and ApplyColumnOptions use the same predicates to decide which resolve, flag, mark, rebuild or append step runs. Many predicates are only a null check on one option field, but their names have no connection to that field. HasSourceExpression reads IgnoreOnMergeInsertExpressionValue. HasKeyExpression reads IgnoreColumnOutputExpressionValue. HasPredicateExpression reads QueryFilterPrimaryKeyExpressionValue. The predicate block even carries a warning to check the field and not the name. So the dispatch looks random, and the only way to confirm that, say, RebuildIrhAndPrune is driven by the ignore-on-delete "one not" condition is to look up each definition.

My fix is to rename each predicate after the field it reads, in the form Has plus the option name plus Expression, which matches the Names predicates already next to them (HasIgnoreOnInsertNames, HasPrimaryKeyNames and so on). I am not going to change which field any predicate reads, and I am not going to move any step to a different predicate. The point is that the names tell the truth while the behaviour stays exactly the same. The step methods also have unclear names, like FlagIptMatches and RebuildIrcAndPrune. Renaming those would mean working out what each one does, so I am leaving them alone for now. Once the predicate side is honest, that job becomes easier.

One trap is a name collision. HasColumnInputExpression exists today but reads ColumnStagingTableFormulaExpressionValue. After the rename, that predicate becomes HasColumnStagingTableFormulaExpression, and the name HasColumnInputExpression goes to the predicate that drives ResolveColumnInput, which today is HasKeyMatchLambda and probably reads the column-input field. If I rename in the wrong order, or a call site still uses the old name, it will compile and quietly point at the wrong field. So I need to move the staging-formula call (the one that drives ResolveColumnInputs) to its new name first, and then find every remaining use of HasColumnInputExpression across the project. I should make the same kind of check for HasGroupExpression and HasRowFilterExpression, whose definitions I still need to look at to confirm they read the column-output field and the synchronize-delete-key-subset field.

Order matters in ApplyColumnOptions. The comment there says the flags run first because the condition lists read them. A rename should leave the calls in the same order, with each step still tied to the same field. In the Has* methods the order of the OR terms doesn't matter for the result, so I can reorder those to read naturally.

Other places have to follow. The predicate definitions are renamed where they live, including HasKeyExpression to HasIgnoreColumnOutputExpression and HasPredicateExpression to HasQueryFilterPrimaryKeyExpression. The query extensions that call HasPredicateExpression and HasKeyOutputExpression need to switch to HasQueryFilterPrimaryKeyExpression and HasColumnPrimaryKeyExpression. That also makes those branches clearly match the ColumnPrimaryKeyExpression and QueryFilterPrimaryKeyExpression they go on to read. The "check that field, not the predicate name" comment and doc summaries such as "has a key expression" will be wrong or stale afterwards and need rewording.

Since nothing should behave differently, the tests should pin that down. Setting each expression option on its own should make HasColumnFilters or HasColumnOptions return true and run only the matching step. Setting nothing should return false. One test should set the staging table formula expression and check that ResolveColumnInputs runs and ResolveColumnInput does not, because that is where the collision could go wrong. A reflection-based check that each Has…Expression name matches the field it reads would keep the names from drifting again.